The downloaded-font store loads its on-disk index only once per process. If that first read fails for a temporary reason, such as the file being locked or briefly unreadable, the store stays empty or partly filled for the rest of the session. The next save then overwrites the index with only what is in memory, and previously downloaded fonts are lost. A failed read should be retried on a later access so that earlier records survive.

Right now the loader under SyncRoot returns early as soon as _records is non-null. It creates the dictionary before the try block, so a failed read still counts as "loaded". The empty catch leaves whatever was parsed before the exception, so the dictionary can be empty or partial, and no later call reads the index again. Any later save would then write that partial state back to IndexPath and wipe out the records that were on disk. I'll add an _indexLoaded flag and make the early return depend on both _records being non-null and the flag being set. I set the flag as soon as the fresh dictionary exists, so the missing-file path and the normal path both count as loaded. In the catch I clear the dictionary and reset the flag. A partial parse is then never kept, and the next call starts over.

I keep _records as a dictionary, not null, after a failure, because other code probably dereferences it after calling the loader. The flag carries the "loaded" meaning instead of nullness. One edge case still needs a look: if a save runs between a failure and a successful retry, it still writes an empty set. Save paths probably call the loader first, so they trigger the retry. A test should make the first read throw and the second succeed, then check that the records are present and that a save keeps them.